The tests need to check objects that hold pointer fields. When they run on Mono, the existing reflection-based field reader in the test helpers cannot read pointer-typed fields. Tests that check such state therefore cannot be written portably. The helpers should be able to return a pointer field's value on that runtime too.

The test helper class already has a generic getter. It looks up a field by name with instance, non-public and public binding flags and returns `GetValue` cast to T. That is fine for ordinary fields. On Mono, though, reflection cannot read pointer fields, so `GetValue` is useless for them, and some tests need to read a native pointer held inside a form or a loader object.

Rather than go through `FieldInfo.GetValue` or `Pointer.Unbox`, I'll build a small `DynamicMethod` owned by the object's type, with visibility checks skipped. It does Ldarg_0, Ldfld and Ret, and it is declared to return IntPtr, so the pointer comes back as a plain native integer. The helper turns that into a delegate of type Func<object, IntPtr>, calls it, and casts the result back to void*, so the method has to be unsafe. The field lookup uses only instance and non-public flags, which means a public or missing field gives a null FieldInfo and fails when the IL is emitted. That is acceptable for a test helper. A test should probably pin down that the value read matches what the code under test stored, for example that it is non-null after a load.